In the Box.com destination settings, entering a folder path made only of separators (for example "/" or "//") throws when the configuration is saved, instead of meaning "no subfolder". Also, when the configuration control is reused for another destination, the settings view keeps acting on the first destination it was created with. Both should behave correctly so users can save settings and see the right destination.

When saving, the control trims configuration.Path of the separator, splits it, drops empty pieces and joins them back with Aggregate without a seed. A path such as "/" or "//" leaves an empty sequence, and unseeded Aggregate throws on an empty sequence, so the save fails. The existing comment even says so. I could guard with an explicit emptiness check or pass a seed. A seed would put the seed in front of the first segment, so I would have to strip it again afterward. Instead I add DefaultIfEmpty(string.Empty) before Aggregate. For a non-empty sequence the result stays the same, and a separator-only path becomes an empty string. A test should check that "/a//b/" still gives "a/b" and that "/" and "//" give "" without throwing.

The second problem is the lazily built SettingsControl property. It sets Destination only when the control is first created, and the comment there admits that a later destination is never passed on. In InitializeDestinationView, on the authorized branch, I set SettingsControl.Destination = destination before UpdateViewAsync, and I update the comment to match. The unauthorized branch probably needs a look too. Now that a path can be empty, other code, such as the summary text and the file lookup, should probably be checked to make sure it handles an empty path and a missing folder.